The ride contract follow-up tests leave traces in the shared databases after they run. The program rewrites its invoicing settings while the tests run, and the test contract 'TIR' stays behind with its price group links. Later test runs and other suites then start from a changed state. Each run should leave the databases as it found them.

Today the GICRideTests constructor registers the suite folders, initialises ICR for the company, sets the season and cleans. Dispose runs Clean and then deletes the access rights, prices, price groups, calendar, periods, group tickets and invoicing filter that the tests created. Two things escape this. First, the invoicing Config table in GInvoicing1 is rewritten by the program itself: the logo when it starts and the next codes with each invoice. Second, the contract 'TIR' that the ride tests create in SYSALIXRide stays behind, together with its ContractPriceGroup and ContractPriceGroupLink rows.

For the Config table I use the shared InvoicingData helpers KeepConfig and RestoreConfig. They copy Config into a side table and put it back, and the other follow-up suites (block, comm, reservation, invoicing) use them the same way. KeepConfig has to run before ICR.Init, because the program writes the logo during that call. RestoreConfig goes first in Dispose. For the contract, the rows are deleted links first, then price groups, then the contract itself, so that child rows go before their parent. A test should check that Config and the contract tables match their pre-test state after Dispose.